When a system or project database is created, it gets only its schema and seed data. The maintenance dispatcher never hears about it, so the new database is not built up to the master, and a new project gets no V9 folders.

Right now the create path opens the connector and runs the schema script and the schema's ".Data" script, then returns true. Nothing ever tells the maintenance side that a fresh database exists. CallBackDispatcher, which Program.Init subscribes to Database.OnDispatcher, is what builds a database to the master: tables, constraints and a project's folders. Because it never gets a BUILD_VERSION_DATABASE call here, new databases stay at bare schema level. I want to raise the event right after the data script, inside the open connector's try, so the dispatcher can work on the live connection before the finally runs.

I'll copy OnDispatcher into a local before invoking it, so a listener that unsubscribes concurrently can't cause a null call. If nobody is subscribed, creation still succeeds. If the handler returns an Exception, I throw it so creation fails loudly instead of leaving a half-built database.

The dispatcher needs the database kind, not the script name. That calls for a small lookup in Master.Generator, SchemaType, which maps the script name back to a WCSchemaType. It also needs the folder of the database file, taken from Path.GetFullPath of info.FilePath so a relative path still resolves. For a project, its folders go beside that folder.

The test should subscribe a spy and initialise CallBackDispatcher. Creating a system database and then a project database should report SYS, CATALOG, USER in that order. The project's Video folder should then exist.